Selling a package that mixes price categories gives wrong tickets. Every seat is priced and printed with the allocation model and quantity of the first seat in the list. With one Adult and one Senior seat, both come out at the same amount, and the receipt total is wrong too. A separate problem affects on-the-fly package tickets: they leave out the seat's section name, such as "Balcony". Each seat should carry its own category and allocation amount on its ticket. The receipt should add up those per-seat amounts, and OTF tickets should show the section.

In frmSellPKG, the loop over performances splits `List1.Items.Item(0)` to get `gAMid` and `gQty`. It then looks up the allocation amount in `PriceModels_` (falling back to ModelID 1), and only after that starts `For c = 0 To List1.Items.Count - 1` over the seats. So the model, quantity and `gAllocAmount` all come from the first seat and are reused for every other seat. Field 28 (INDIV ALLOC) on the ticket reads `gAMid` and `gQty`, so it also prints the first seat's values. The chart's `PriceModel` override only replaces `gAMid` when the chart has a row for the seat. Otherwise the first row's model stays. The simplest fix the structure allows is to open the seat loop before the model lookup, reading `List1.Items.Item(c)`. That way the model, quantity and allocation are worked out per seat, and the existing lookup code doesn't need to be duplicated. The fallback behaviour carries over: if neither the model nor ModelID 1 is found, `gAllocAmount` keeps the previous seat's value instead of the previous performance's. I'll update the comments to say so.

The missing section is a separate bug. The `SectionID`/`AisleIndicator` query on `SC_{show}_{PerfID}` matches `KnownAs` against `gCDescSAVE`. For OTF packages the seats are stored with a `$OTF$` prefix (the charts are keyed like `$OTF$C4`), so the query probably finds nothing. I'll add that prefix to the lookup when `isOTFPKG` is set.

For tests, the OTF test should sell a seat that is in a named section. C4 looks right for that, and it is probably priced at $20 per performance, giving $40 due. The test should check that "Balcony C4" appears twice in the printed PDF text, and that the `AmountPaid` and Financials `AmountThisSeat` values are correct. The package test should select two seats and put one of them in category 2. It should then assert two Senior $20.00 lines and two Adult $25.00 lines across the two performances, with $90.00 on the receipt.